When a save is corrupted, the splash screen lands in the corrupted-profile state and then sits there with no screen and nothing to press. The player should be offered a reset. Accepting it should leave a fresh, saved profile with its heroes and skills back in place, and carry on to the cover screen.

Right now the splash builds the corrupted-save popup (title, message and button text) but never puts it in front of the player, so the game stalls at "screen: (none)". I plan to show it as a native Android alert through the current activity's ShowAlert, passing this object's name and the OnAndroidCorruptedSaveMessage callback prefix so the answer comes back here. ResetProfile calls PlayerData.CreateDefault and moves to G3, but it never starts the Menu scene load, so it also has to kick off the additive "Menu" load and set the loading state. Otherwise G3 probably waits on nothing.

CreateDefault alone leaves GlobalMethod's heroes, skills, trophies and chapters empty, because those are filled in its Awake. Having it re-run Awake on EventManager.OnResetProfile, subscribed in OnEnable and unsubscribed in OnDisable, is less work than copying that setup code. The test should check the exact alert text, then answer ok and wait. It should then check that the screen is ScreenFengmian, that the tutorial state is 1, and that PlayerData.Load succeeds.